A large number of back-end operations have no tests. These include the template list and customer risk rating reads, the exchange and notional band look-ups, and many reads whose WHERE filters by their arguments, such as products, likes, folders, saved filters, customer details and SSIs, rating codes, chart fields, templates, issuers and amount minimums. Single-value reads and several writes (likes and dislikes, folder saves, saved filters, rollover flag and NAV updates, template ids by name) are also untested. Tests should fix what each operation returns and what SQL it sends, so that later refactors cannot change that behaviour without notice.

The test class already has a few theory groups. One covers reads that pass a single procedure's rows through: the operation name, the argument XML, the expected SQL text in _b.SqlOutput, and a column that must show up in the body. Another covers plain-table look-ups such as FillCustomerTiers, FillAssetClasses and FillCcy. There are also facts for metadata fields. Many operations the service exposes are not exercised anywhere, so their filtering, trimming and parameter naming can drift without any test failing.

I am adding cases to the existing theories where the shape fits. GetRMWTemplatesList and GetCustomerRiskRating each hand on one procedure's rows, so they go into the first theory. That theory's comment needs to list them too. The risk profile argument is padded with spaces, and the expected SQL reads @riskprofile=R3, which pins the trimming. FillExchange and GetNotionalBands are plain-table look-ups, so they join the second theory with their table, header, row and expected element.

Most of the new operations filter a table by their arguments. A test that only checks a row is present would pass even if the WHERE clause were missing. So I am writing a new theory that seeds a kept row and a dropped row through _b.Rows(table, header, kept, dropped). It then asserts that the expected element appears and the dropped row's marker does not. Several cases use padded arguments, such as the customer id " 7 ", " HKD ", " N1 " and " U1 ", to show the value is trimmed. GetRatingCodes with ALL should return every rank for the agency while still dropping the other agency's row. ChkLike_Dislike_Products answers "Already Liked" and must not answer "Not Liked". I need to check each column name against the SQL each operation actually uses. I believe these match, but any mismatch will show up when the tests run.

Single-value reads need a different check. The answer has to come from the matching row, not just the first row, so except in GetBranches I put the non-matching row first and the matching row last. _b.Rows takes a string array for this theory. I build it from the header, the other rows split on newlines (GetBranches needs two matching rows joined by a comma, and its extra row is for another entity) and the target row. That needs System.Linq for Concat. GetSchemeName should answer "scheme:template". GetCutOffTimeFromCommonData should pick the timeout row.

The writes get their own facts, asserting on the SQL text and parameters. LikeProduct and DisLikeProduct should set Type_VL to 'L' and 'DL' on the login's detail row, with @PL_Id=9 taken from the seeded like row. Check_Duplicate_Product_Folders returns true for N1/Mine and false for N2, and Save_ProductToFolders sends the trimmed folder name. Fill_Filters_XML should unescape the filter XML into <f/>. Delete_Saved_Filters should bind @FileName. UpdateRolloverflag calls USP_UpdateRolloverFlag_RMW with the trimmed deal id. UpdateNAV sends trimmed values and drops the comma from the units, so "1,000" becomes 1000.

GetTemplateIdsFromNames matters most here. Each name should become its own parameter, @TemplateName0 and @TemplateName1, rather than being spliced into the IN list. The quotes around 'Alt' and the space after the comma should be stripped. The ids should come back joined by commas as 4,9. Pinning exactly these parameter strings lets a later change to how the SQL is built fail loudly.